The panel's two calls to the top query server, the one that fetches the maximum version and PrimaryYearCodeOutOfContext, leave the WCF channel factory behind whenever something goes wrong. If the server is down or the call throws, the method returns its fallback ("-1" or "ERROR"), but the factory it created is never aborted. On repeated failures, such as a flaky network or an unreachable sync server, these leftover net.tcp factories pile up. Each failed call should release its factory right away while keeping the same fallback return values.

Both methods build a NetTcpBinding and a ServiceEndpoint for ISinhroInfo. Each then creates a ChannelFactory<ISinhroInfo> inside the try block, creates a channel, opens it and calls the server. The factory is a local declared inside the try, so the catch cannot reach it. When Open or the remote call throws, the first method sets versionMax to "-1" and the second sets primaryYearCode to "ERROR", and the factory is dropped without being closed or aborted. A faulted communication object that nobody aborts keeps its resources until it is finalized, and that is the leak.

My fix is to declare the factory as null before the try, assign it where it is created now, and call Abort on it in the catch when it is not null. The null check covers a throw that happens earlier, while the URI, the binding or the endpoint is being built, before any factory exists. I use Abort instead of Close because the factory or its channel may be faulted at that point, and Close on a faulted object throws again. Abort only tears down. A using block would have the same problem, since Dispose calls Close. I leave the success path and the fallback values alone. Whether that path closes the factory still needs a look, since the try body between Open and the catch is not something I'm changing. Both methods get the same treatment so they stay parallel.

A test should point the brivatiaOnlineServerInfo setting at an endpoint that cannot be reached. It should check that the methods still return "-1" and "ERROR" and that the catch itself does not throw. It should also check that failures early in setup, before the factory exists, still return the fallback.